The insurance receivable commission setup screen has three problems. When a new main entry is saved and a newer-dated entry already exists for the same insurer, ORC company and TDS type, the details that follow can attach to the wrong main entry. Adding a product detail with no special dates fails on the check against existing special periods instead of saving the row. Editing a detail and clearing the service tax field keeps the old value. Details should attach to the entry just saved, blank special dates should be accepted, and a cleared tax should be stored as empty.

After the main row is saved, the page finds its ID with a top-1 query on company, insurer, ORC company and TDS type, ordered by InsCommissionMain_DateFrom descending. That returns the latest-dated row, not the row just inserted. If another entry for the same combination starts later, for example one already set up for September while I save one starting earlier, Session["KeyVal"] points at that other row. Every detail added afterwards lands under it. Ordering by InsCommissionMain_ID descending gives the row just inserted, assuming IDs are assigned in increasing order, which seems likely. Reworking the save to return its own identity would be cleaner, but it touches more of the DB helper than I want to change here. bindGrid compares Session["KeyVal"] to "" as an object, which is a reference comparison. I'll compare Convert.ToString of it instead so an empty or missing key is actually caught.

In the AddNew path, when a detail for the product already exists, the else branch compares getDate against deivefrom and deriveto with Convert.ToDateTime(...Value.ToString()). With blank date editors Value is null, so the call throws before addDetails runs. A detail without special dates cannot overlap a special period, so I'll let the null case go straight to addDetails by testing for null first. The existing overlap check stays as it is when both dates are given.

The update path adds InsCommissionDetail_STaxORC to the SET list only when txtServieceTax has text, so clearing the box leaves the old value. I'll add an else branch that sets the column to null so a cleared field empties it. Other optional fields in that builder probably have the same problem and still need a look, but I'm keeping this to the tax column.

In the tests, the add scenario gets a second main entry dated 2026-09-01, closed with InsCommissionMain_DateTo 2026-12-31, alongside the 2026-01-01 one, so a DateFrom-ordered lookup would pick the wrong row. The edit scenario inserts its detail with STaxORC '18' and keeps its ID. It still checks the duplicate-product rejection and a count of 1. Then it posts AddNew for the same product with both date fields blank and expects cpLast "Y" and a count of 2. Last, it posts UpdateOld on the stored detail with the tax field blank and asserts the column reads back as DBNull.